The tile-matrix class is cluttered with explicit float casts on integer values in arithmetic and comparisons: tile depth jitter, cell-centre positions, grid bound checks, and the matrix-to-array index maths. The casts add nothing, because C# already widens these integers to float. They make already long expressions harder to read and review. Please tidy these spots so the maths reads plainly. Every result must stay exactly the same: positions, bound checks and array indices. This is purely a readability cleanup, and nothing that depends on the grid should notice it.

The class mixes integer grid values with float maths in many places. In the tile setup loop, a random integer offset is scaled by 0.01f into a depth offset. The cell centre is built from `(verticalNumber - 1) * tileSize.x` and `(horizontalNumber - 1) * tileSize.y`, plus half a tile, `_buffa`, and a little random y jitter. The bound helpers `floorLimitCheck`, the check inside the one that calls it, `checkMoveAvaiable2`, `checkTargetSearch` and `checkArrayRange` compare `mx.x` and `mx.y` against `MaxHorizontal` and `MaxVertical`, or against those plus one. The index helpers `matrixToArray`, `matrixToArrayContain`, `checkArrayRange` and `getMatrixTileAvaiable` all compute `mx.x + MaxHorizontal * (mx.y - 1f)` and floor it. Everywhere an integer meets a float, there is an explicit `(float)` cast.

None of these casts changes anything. In each expression the other operand is already a float: `0.01f`, `tileSize.x`, `tileSize.y`, `mx.x`, `mx.y`, or `(mx.y - 1f)`. The C# rules for mixed arithmetic and comparison therefore convert the integer to float anyway. An implicit int-to-float conversion is the same operation as an explicit one, with the same rounding, so the values computed cannot differ. The casts are just noise that lengthens expressions like the position constructor, which is already hard to read.

The case I want to check carefully is `(float)(MaxHorizontal + 1)`. There the addition happens in integer space and only the sum is cast. If I drop the cast and write `MaxHorizontal + 1`, the addition is still done in int and the sum is then widened for the comparison with `mx.x`. The order of operations stays the same, and so does any overflow behaviour, which is irrelevant for grid sizes anyway. The same reasoning covers `(float)(verticalNumber - 1)`. The subtraction stays in int and the result is widened when it multiplies `tileSize.x`, so I must not move the parentheses. I'm assuming `verticalNumber`, `horizontalNumber`, `MaxHorizontal` and `MaxVertical` are ints. If any of them is already a float, removing the cast is still a no-op.

I considered going further, for example pulling the repeated index formula into one place or rewriting the bound checks to avoid float comparisons entirely. That would change structure, and it risks subtle shifts, such as `Mathf.FloorToInt` on a non-integral `mx`, in code where the `Vector2` grid coordinates may not always be whole numbers. The task is readability only, so I'm keeping every expression's shape and only dropping the redundant casts. The `0f - (...)` form and the odd `Random.Range(-0.02f, -0f)` stay as they are, since touching them is outside this tidy-up.

Nothing else needs to change. No signatures, fields or public behaviour move, so callers are unaffected. I'll still search the class for any other `(float)` casts I haven't covered, because leaving a few behind would make the style inconsistent. I'll also make sure the edit doesn't touch any other numeric cast where the cast actually matters, such as int division.

A test should pin behaviour down on both sides of the edit. For a known `MaxHorizontal` and `MaxVertical`, `matrixToArray` should return the same indices for corner and interior cells. The bound checks should accept cells at exactly `MaxHorizontal` and `MaxVertical`, and reject 0 and the values one past the maximum. The tile position for a given cell should be the same with the random jitter fixed by a seed. The comment on the position calculation says cell (1,1) maps to (-0.375, 0.5625), consistent with `MatrixToPosition`. That comparison is a useful assertion, within the jitter tolerance, if the test setup matches the tile size and offset the comment assumes.